Several local variables in the options-form code have unclear or misleading names. One variable is called `Name` and holds a point name. One is called `rownmber` and is a new grid row. One is a copy of the `tab` parameter that adds nothing. These names make the handlers harder to read and maintain. The goal is clearer names with no change in behaviour.

In the test-write handler, the selected point name goes into a local called `Name`. That reads like a property of the form and hides what the value is, so I'm renaming it `pointName`, which says it is the point to write. In the button-generation loop, `rownmber` is a misspelled name for a freshly created `DataGridViewRow` that is passed to `dataGridView1.Rows.Add`; `newRow` describes it properly. In `TabContolAdd`, the local `tabpage` only aliases the `tab` parameter before the foreach over its controls, so I'm dropping it and iterating `tab.Controls` directly. I'm leaving the misspelled method name itself alone, because renaming it would mean checking every caller, and that is outside this cleanup.

Each of these names is scoped to its own block, so renaming them cannot collide with anything else. The `Write` call still gets the same three arguments in the same order, the row added to the grid is the same object, and the loop walks the same collection. Nothing observable should change. This fits the wider naming tidy-up happening in the button handlers and the data-access helpers. No new test is needed. A build plus a quick manual check is enough: a test write still sends the selected point, generating buttons still adds one grid row per button, and the tab's text boxes are still collected.